The client has no way to ask the server for the stock per business unit for a period. That is the tree of business unit, group, location and item, each with its opening, entries, exits and closing values. A screen needs this consolidated view, filtered by company, unit and location. Add a client call that returns it.

This client class already wraps the storage-location endpoints: SalvaEnderecoDeEstoque and ExcluiEnderecoDeEstoque post to the server through RestClient.Post. Each takes a sessionId that the body does not forward. Nothing here can fetch the stock per business unit. The server endpoint and the two DTOs, FiltroEstoquePorUnidadeDeNegocioDTO and EstoquePorUnidadeDeNegocioDTO, are arriving alongside this. I plan a one-line static method that follows the same style. It posts the filter object as-is to "EstoquesAPI/ConsultaEstoquePorUnidadeDeNegocio" and deserialises the result with the generic RestClient.Post<EstoquePorUnidadeDeNegocioDTO>.

I post the whole filter rather than building an anonymous object, as ListaSaldosEmEstoquePorLocal does. The filter already carries Grau, Periodo, and the on/off flags with their id lists. The server can then bind it to the same type. The "filter on with no ids keeps them all" rule lives on the server, so the client does not touch it.

The route string still needs checking against the server controller. A test should pin the route and confirm that a returned tree deserialises into Unidades › Grupos › Locais › Itens with its values intact.